Many event handlers in this report code carry two back-to-back summary blocks in their XML documentation. One explains how totals are reset or filled, and the other explains the balance test or filter. Documentation tooling and editor tooltips expect one summary per member, so one of the two explanations is probably dropped or flagged. I want each handler to have a single summary that keeps both explanations, with the wording unchanged. The sibling report file has the same pattern and needs the same cleanup, so both read consistently.

Many handlers in this file have a doc comment with two summaries stacked on top of each other. Examples are GroupHeaderBand9__BeginRender, GroupHeaderBand3__BeginRender, GroupHeaderBand4__Rendering and the handlers near the data source's render events. The first summary describes the totals work. It says Text177 is cleared twice because it takes two sums, or that SetText stores a getter so the printed total is read only after the band finishes. The second summary then opens straight away and describes the balance test, the detail filter, or the font setup that runs after the report renders. Both summaries sit on the same member.

A member should have one summary element. With two, what a reader gets depends on the tool. A tooltip or generated page probably shows only one of them. The doc file may also carry both in a form consumers handle unevenly. Either way, half of each handler's explanation is at risk. That half is often the subtle part, such as the strict "greater than" in GroupHeaderBand4 and GroupHeaderBand3 against "greater than or equal" elsewhere, or the missing else branch that leaves a negative balance untouched.

The fix I want is to join each pair into one summary, not to choose a winner. I only need to drop the closing tag of the first block and the opening tag of the second. The totals paragraph then runs straight into the balance-test paragraph inside one element. I could delete one of the blocks, but both carry real information. Moving text into a remarks element would also work, but it means deciding for each handler which half counts as the "summary", and that is editorial work beyond this cleanup. Merging keeps every sentence exactly as written.

There are a few edge cases. Indentation is inconsistent: the first block is indented with the method, while the second block's lines start at column zero. I leave that alone. Whitespace in doc comments does not change the meaning, and re-indenting would make the edit harder to review. Some merged comments span more than two paragraphs. One example is the text about Datasp_conAnalisisCtaCte__EndRender resetting the condition so each pass starts without a filter. I need each one to end with exactly one closing summary tag after the merge. The final handler, whose first paragraph mentions the four summary texts and whose second covers RepTipoTitulo fonts, follows the same pattern. No executable statement changes, so report output stays the same.

The same doubled-summary pattern appears in the companion report file, for example near GroupHeaderBand20, the GroupFooterBand18 test and DataBand5__BeginRender. I fix it there in the same way so the two files stay in step. I should also search the rest of the project for any other places where a closing summary tag is directly followed by an opening one.

For verification, I build with XML documentation output enabled and check that the doc warnings about these members are gone. I also spot-check the generated doc file, or an editor tooltip, for a few handlers to confirm that one summary holds both paragraphs. A simple search should then find no closing summary tag immediately followed by an opening summary tag. Since behaviour is untouched, any existing report rendering checks should pass unchanged.